When a camera group is shown from the sequence timer, it should carry one entry for each of the group's four screens, with an empty entry (camera id 0) where no camera is assigned. That matches how the CU950 group key reads groups. Views that list a group's cameras must not show those empty slots.

Today the sequence test expects each shown group to hold only its real cameras, 1 and 2. That means groups reach the CU950 group key with fewer entries than the group has screens. The key reads the entries by screen position, so a group that is not full loses the position of every empty screen. I want the shown group to keep all four slots, filling the unassigned ones with camera id 0. So the test asserts 1, 2, 0, 0 for both shown groups. It still checks that the per-controller sequence info keeps the "Ground floor" group.

Once groups carry placeholder entries, any code that lists a group's cameras sees entries with id 0. The assistant that builds the tree nodes from CameraGroupData has to skip entries where CameraId is 0, or the tree would show phantom cameras. Other places that walk CameraGroupData probably need the same check, and I still need to look at them. The padding itself belongs where the group is loaded or shown, not in each consumer.